Copying a map sometimes uses the wrong map as its source. The copy worker reads the currently selected map when it starts, and the toolbox switches the selection to the new map around the same time. So which map gets copied depends on timing. Also, if the copy throws, nothing tells the user and the half-written new map stays behind. The copy should always use the map that was selected when the user asked for it. A failed copy should be logged, reported to the user, and cleaned up the same way a cancelled copy is.

Right now CloseNewMapToolbox stores the new name in _mapNameToCopy and starts _finishCopyThread. FinishMapCopy then reads MapsViewModel.SelectedMap as the source. The existing comment admits the problem: CloseNewMapToolbox sets SelectedMap to the new map only after it starts the worker. So the worker may read the old map or the new, empty one, depending on scheduling. The fix is to capture the source in a new field, _mapToCopyFrom, inside CloseNewMapToolbox before the worker starts, at the same point where _mapNameToCopy is stored, and have FinishMapCopy read that field. I could pass the map to the worker in its argument instead. But the argument already carries ShowListViewArgs, and the new name already lives in a field, so a second field keeps the two values together. The capture must happen before SelectedMap changes. Setting it just after _mapNameToCopy does that.

The second gap is in OnCopyCompleted. It only handles e.Cancelled. An exception from FinishMapCopy, such as from _systemStorage.GetSubMaps or the map factory, goes unseen, and the partial file and system entry stay. I want to log e.Error through _logger, tell the user with UserNotification.SendError using the existing MapsScreenViewModel_CopySelectedMap_Copy_Failed resource, and then run the same deletion path as cancel. The reload and reselect that follow probably still run afterwards, which seems fine. The doc comment needs to mention errors too.

Tests should check that changing SelectedMap after the copy is requested does not change the source map's sub-maps. They should also check that an exception in the worker leads to one log entry, one user notification, and removal of the new map's files and system entry by name.